The scene manager has three problems. First, the synchronous group load decides whether to skip a scene by checking the group-name dictionary rather than the scenes that are actually open. As a result it loads scenes that are already open a second time, and it can try to switch the active scene before that scene exists. Second, the async load raises OnSceneLoaded when a load starts rather than when it finishes. Third, reloading the current group ignores the cancellation token passed in. Loading should skip open scenes, set the right active scene, report each scene only once it has loaded, and honour cancellation.

In the synchronous LoadSceneGroup, the skip test is `reloadDupScenes || !sceneGroupData.ContainsKey(sceneData.SceneName)`. That dictionary is keyed by group name, not scene name, so a scene that is already open is probably never recognised and gets loaded again. Right after the loop the method calls OnSignalSceneGroupLoaded, and that call makes the group's active scene active. SceneManager.LoadScene only completes at the end of the frame, so the switch can find the scene not yet loaded. The async path already skips open scenes. I'll follow it: collect the loaded scene names with AddLoadedScenesToList and test membership in that list.

For the active-scene timing, I could leave the synchronous path alone and tell callers to use the async one. I'd rather keep the synchronous API and delay the signal. I'll look up the active scene name with GetSceneNameByType(SceneGroupType.ActiveScene), then use UniTask.WaitUntil to wait until that scene is either not valid at all or isLoaded, and fire the signal after that. The "not valid" branch covers a group whose active scene is not being loaded, so the wait can't hang. The same condition also holds when the scene was already open and was skipped. The catch is that the method now returns before the callback runs. Callers that expected onLoadedCompleted to have fired by the time the method returns probably need a look.

In the async loader, OnSceneLoaded is invoked right after LoadSceneAsync is called. Subscribing to operation.completed instead makes the event fire when each scene has actually finished loading. The lambda captures sceneData, which is a foreach variable, so each iteration gets its own copy.

ReloadCurrentSceneGroup drops its cancellationToken. I'll pass it to UnLoadGroupSceneRecent and as the last argument to LoadSceneGroupAsync; UnLoadGroupSceneRecent probably needs to accept the token for that.

The test should open one of the group's scenes additively, tick, and then call the synchronous load. After a couple of ticks it should assert the scene count, which shows the open scene was not duplicated, and assert that the group's active scene is the one set active.